When the settings response carries an unrecognised FeatureState name, parsing throws and the lock on SettingsData is never released. Any thread later waiting on that lock, including RetrieveSettings, hangs indefinitely. The lock must always be released, even when parsing fails.

Right now the message handler calls Monitor.Enter(SettingsData), reads the fields from the XML, calls Monitor.Pulse, and then calls Monitor.Exit. Nothing protects the code in between. If Enum.Parse meets a FeatureState name that LocalIMEMode doesn't define, it throws. Control skips both Pulse and Exit, so the handler's thread keeps holding the monitor. RetrieveSettings waits on that same object and can never get it back. The existing comment already says this happens.

I'll wrap everything from the field reads through the Pulse in a try, and call Monitor.Exit in a finally. The exception still propagates the way it does today; only the lock is handled differently. I'm deliberately not switching to a lock statement or to Enum.TryParse, so the enter/pulse/exit structure stays explicit and the parse behaviour doesn't change. On a throw, Pulse is still skipped. A waiter with a timeout would then see unfilled fields, and whether it copes with that probably needs a look. I'll update the comment to match. A test should send an unknown FeatureState and then check that another thread can enter SettingsData.